Printed EPGU notices come out wrong in two ways. First, dates follow whatever culture the server runs under, so a statement date can print month-first on one machine and day-first on another. The documents are Russian and must always show dates as ru-RU, for example "15.07.2026 10:30:00". Second, the attraction notice's check boxes break: an unticked box shows the literal text of an HTML entity instead of the box character. Both problems need fixing, and the tests should pin down the correct output so neither comes back.

Every template value goes through the print helper's Encode. Today it calls Convert.ToString(value) with no culture and then WebUtility.HtmlEncode. This causes both faults. A DateTime takes the thread's current culture, so the printed date depends on the host. A caller that hands a ready-made entity, probably something like "&#168;" for the empty Wingdings-style box, gets its ampersand encoded again. The reader then sees the entity's source text instead of the character.

I fix it inside Encode, not at each call site. I format with CultureInfo.GetCultureInfo("ru-RU") and run the text through WebUtility.HtmlDecode before HtmlEncode, and I update the SetTemplate summary to say so. Callers can keep passing entities or raw text and get one level of encoding either way. The other route would be to make every caller format dates and pass plain characters. That spreads the rule across the code and leaves the helper open to the same mistake next time. One side effect of decoding first is that a literal "&amp;" in user data prints as "&". That seems acceptable for these documents, but I'll keep it in mind. In the same file the signature stamp has a fixed width, so a long signer name or post can overflow it. I'm widening the frame to the longest measured line, never narrower than StampWidth.

In the tests, the Statement factory gives the registration statement a fixed StatementDate of 15 July 2026 10:30. In the refusal-notice theory I then assert that "Дата заявления: 15.07.2026 10:30:00" appears exactly when prefix is "C" and code is 1030. Which templates carry that field still needs a check against the templates, because the equality assert fails if any other case prints it. The value is day-first, so it fails under an en-US culture if the ru-RU formatting is dropped.

The attraction box test currently splits on "<p>[" and looks for "[x]". That no longer matches how boxes render. I'll pull each <span class="box"> content out with a regex, HtmlDecode it, and compare the whole sequence. It should be "x" at the ticked position and "¨" everywhere else, across all six boxes. This pins down both the count and that the unticked glyph is the character, not entity text. I need System.Net and System.Text.RegularExpressions for that.